When a cylinder's label fails and is then reprinted successfully, the cylinders grid still colours it by the first attempt, so a cylinder that went from failed to printed looks failed. The grid should show each cylinder's latest print status. This applies across all the label managers.

Every print attempt gets appended to printedCylinderLabels. Nothing is replaced, so a reprinted cylinder ends up with several entries. GetPrintedStatus walks that list and returns on the first case-insensitive match of CylinderNumber, which means the earliest attempt decides the grid colour. The comment above the Add call even says it returns the earlier one. For an operator this is wrong: after a failed print that is redone successfully, the cylinder still looks failed.

I could reverse-iterate the list or remove old entries when adding a new one. Instead I'll let the loop run to the end and assign the matching status to result. The last match then wins, the existing default is still returned when there is no match, and the list keeps its full history. The same edit goes into the other label managers, and each of their comments gets corrected. A test should add FAILED then SUCCESS for one cylinder in the OnSemi manager, invoke gvCylinders_RowCellStyle, and assert the cell colour for a successful print (LightGreen).